In the UI action dialog, opening an existing action with Edit and ticking "Element chooser list" on its dynamic parameter input does nothing to the label field. It should read "Element Label", as it does for a new action. Whatever change handling the dialog uses appears to stay attached to an input the dialog no longer shows. Authors editing saved actions get a misleading label. The dialog's cleanup may also detach from the wrong object. I want edited actions to relabel the same way new ones do, and a test that opens a saved action and checks this.

The view model's DynamicUiParameterListInput setter does four things. It returns early when the value is equal to the current one. Otherwise it raises OnPropertyChanging, swaps the backing field, and raises OnPropertyChanged. It never touches the input's own PropertyChanged event. Elsewhere in the view model, probably in the constructor, ViewModel_OnPropertyChanged is subscribed to whatever input exists at that moment. That handler is what reacts to IsUiParameterBuilderList and updates DynamicUiParameterLabelFieldLabel. When Edit opens the dialog for an existing action, the action's own input is assigned through this setter. From then on the check box binds to the new input while the handler still listens to the old one, so the label never changes. The cleanup path presumably unsubscribes through the same property, which means it detaches from an input the handler was never on.

The fix belongs in the setter. Before the field is assigned, I unsubscribe ViewModel_OnPropertyChanged from the current input. After the assignment, I subscribe it to the new one. Re-subscribing in the Edit code that assigns the input would also work, but any other caller of the setter would hit the same problem. Keeping it in the setter also means the subscription always follows the property, which is exactly what the cleanup relies on. The existing early return on Equals stays, so assigning the same input never adds the handler twice.

One edge case needs checking. The unsubscribe reads the property before the assignment, and the subscribe reads it after. If the input can ever be null, either at construction or because a caller clears it, both calls would throw. I still need to look at whether the constructor always creates an input and whether anything assigns null. If something does, the two calls need null guards. I am also assuming the handler really is attached to the initial input somewhere. If it is not, that attachment belongs in the constructor. Otherwise a new action would not relabel either, and the existing tests suggest it does.

For the test, the EditedUiAction helper currently builds the action through the add dialog. It executes AddUiActionCommand, fills in the static parameter Size, presses OK twice, and then edits the result. That route may leave the dialog and the edited action sharing input objects, in which case the bug would not show. It also depends on the whole add flow, which is not what these tests are about. I will change the helper to build a ViewElementDefinition named Rating directly. It gets a Check action with its own static and dynamic input definitions and the Size static parameter. The helper saves it through LibraryDefinitionService, opens the editor by the element's id, switches to the options tab, and runs EditUiActionCommand on the single entry in options.UiActions. The saved element needs empty LocalDisplayFieldDetails and PropertyDefaultValues so that saving and loading succeed.

The existing tests that use EditedUiAction still expect a Check action with static parameter Size, so the new setup keeps both. I will also update the helper's summary so it says the element is saved before it is opened, since the action is no longer added through the dialog.

The new test opens the edited action and sets IsUiParameterBuilderList on the dialog's DynamicUiParameterListInput, which is what the "Element chooser list" check box does. It then asserts that DynamicUiParameterLabelFieldLabel equals "Element Label". Because the dialog's input at that point was assigned through the setter, the test fails unless the handler has moved to the new input.